The COM event provider for the SMTP session carries needless clutter. It looks up its connection point by a GUID typed out by hand as a byte literal, and that literal can silently drift from the event interface it is meant to match. Every event subscription also copies the connection cookie through a throwaway local, and each public field has an empty "Fields" summary comment. I want the provider tidied so that the subscribed interface ID comes straight from the event interface type. Subscribe and unsubscribe behaviour for all six events must stay exactly as it is.

Today `Init` builds `eventsGuid` from a sixteen-byte literal and passes it to `m_ConnectionPointContainer.FindConnectionPoint`. The result goes into a local `connectionPoint`, which is then copied into `m_ConnectionPoint`, and `m_aEventSinkHelpers` is reset to a new `ArrayList`. Each of the six `add_` handlers (ConnectSMTP, SendSMTP, CloseSMTP, StatusChanged, ErrorSMTP, MessageSaved) follows the same pattern. It calls `Init` when needed, creates a `__SMTPSession_SinkHelper`, calls `Advise` into a local `cookie`, copies that into `sink.m_dwCookie`, sets the matching delegate and adds the sink to the list.

The main problem is the GUID. The comment beside it says it must be the interface ID of the event source, and `__SMTPSession` is the sink interface that `__SMTPSession_SinkHelper` implements, so the value should come from that type. A byte literal gives the reader no way to see that, and it would not follow the type if the interface ID were ever changed. I plan to use `typeof(__SMTPSession).GUID`. I still need to confirm that `__SMTPSession` carries a `Guid` attribute whose value equals the current literal. Without that attribute the runtime would produce a generated GUID, and `FindConnectionPoint` would fail. This is the one part of the change that could alter behaviour, so I will compare the two values directly rather than assume they match.

The temporary locals add nothing. C# allows a field of a class instance to be passed as an `out` argument, so `Advise` can write straight into `sink.m_dwCookie`, and `FindConnectionPoint` can write straight into `m_ConnectionPoint`. The second case only compiles if `m_ConnectionPoint` is declared exactly as `IConnectionPoint` and is not readonly, because `out` needs an exact type match. I need to check its declaration. I chose this over a shared helper for the six `add_` methods because the aim here is clarity, not restructuring.

I also thought about failure paths. If `Advise` throws, the sink is freshly created and never added to `m_aEventSinkHelpers`, so nothing outside the method sees its cookie field. The existing comment about the list being unchanged on failure therefore still holds, and I keep it. For `Init`, the old code assigned `m_ConnectionPoint` only after the call returned. Passing the field directly could in principle let a failed interop call leave it in a different state. Probably the marshaller only copies the `out` value back on success, but I want to confirm what it does when the HRESULT turns into an exception. If the field changed on failure, the next `add_` call could behave differently.

The empty `/// <summary>Fields</summary>` blocks on the seven public fields (the six delegates and `m_dwCookie`) carry no information, so I remove them. The summaries on the methods further down stay. The remove handlers, which `Unadvise` with the stored cookie, do not need to change, because the cookie still ends up in the same field.

For tests, the key check is that `typeof(__SMTPSession).GUID` equals the byte literal it replaces. A small assertion comparing the two pins down the intent of the change. Beyond that, I want a test that adds and removes each of the six handlers against the real component, or a fake connection point container. It should confirm that `FindConnectionPoint` receives the expected ID, that the cookie returned by `Advise` is the one later passed to `Unadvise`, and that events still reach the right delegate.